On the boss wave (wave 10), monsters have their max HP doubled but their current HP is not raised to match, so they spawn at half health. Bosses should start every fight at full HP, and the spawn test should catch this.

The spawn check in StartTests watches every object tagged "Enemy". The first time it sees one, it records it in seen and asserts only that it stands near y = 4. In MonsterParams, when curStage2 is 10, maxHp is doubled but curHp is left at its earlier value. So a boss starts below full health, and nothing in the test notices. I am setting curHp = maxHp right after the doubling. I am also extending the spawn assertion so every enemy must have curHp equal to maxHp, which covers the wave 10 case too.

There is a timing trap. FindGameObjectsWithTag can return an enemy before its Start has run, when maxHp is still 0 and the HP fields are not set yet. I skip such enemies and do not add them to seen until maxHp is nonzero, so each enemy is checked exactly once, after initialisation. The test should pin both the spawn position and full HP for every enemy. It probably needs to run long enough to reach wave 10, which I still have to confirm.